The password generator in the utilities is hard to follow because the array holding the permitted characters has an unclear name, `uIn`. The array is used first for the letters-and-digits alphabet and then for the special characters. Anyone reviewing how the printed-list passwords are built has to puzzle out what it holds. Please give it a name that says what it is, without changing which characters appear in generated passwords or how they are chosen.

Right now the method builds a 56-character alphabet that leaves out easily confused characters and stores it in `uIn`. It fills a byte array of length `len` from `RNGCryptoServiceProvider` and appends `uIn[byteValue % uIn.Length]` for each byte. It then reassigns `uIn` to the special-character set "#+*-:!§$%&/()=?" and inserts one of those at position `positionNumbers[0] % (sb.Length - 1)`. The comments already explain the alphabet and the modulo selection well. The name `uIn` says nothing, and that is the only obstacle to reading it. I'm renaming it to `allowedChars`, which fits both uses: each time, it is the set of characters allowed at that step.

I considered splitting it into two variables, one per alphabet, since the code reuses one array for two purposes. But a single descriptive name keeps this a pure rename. Every index, modulo and insert position stays exactly as it is, so generated passwords are statistically unchanged. Every reference in the method has to change together: the declaration, the append, the reassignment and the insert. In the import class, the comment on `orgaGroups` is also misleading. It calls the list the organisation's main group, but it probably holds the classes whose new passwords go into the list, so I'll correct that comment too. A test should confirm that the output has the expected length, probably `len` plus one. All but one character should come from the first alphabet, and exactly one from the special set.